The pooling code casts the result of Instantiate to GameObject a second time, even though the prefab has already been cast to GameObject. This is a code-quality cleanup. Readers should see only the casts that are actually needed, and spawning behaviour must stay exactly the same.

In both spawn paths of Pooling, when the pool's container has no children, the code loads a prefab with Resources.Load, casts it to GameObject, and passes it to Instantiate. One path also passes a position and rotation. It then casts the returned value to GameObject again. Because the argument is already a GameObject, Instantiate probably returns a GameObject through its generic overload. That makes the outer cast redundant. The inner cast is still needed, because Resources.Load returns a plain Object. I'm keeping it, and I'm not switching to the generic Resources.Load, so the change stays minimal.

Nothing else in these methods changes. The object is still renamed to the pool key, repositioned in the path that takes a position, and set active according to isEnable. If the prefab fails to load, the inner cast still yields null and Instantiate behaves as before. There is no new logic to test. The check is that the project compiles and that pooled objects still spawn under the right name and in the right position.